While an arrow button is held, the manual move keeps sending the same destination to the device again and again whenever the reported position has not yet updated. That floods the link with identical commands. Each destination should be sent only once, and a new one only after the device reports a new position.

Today `Tmr_Tick` returns early when no move is active, the monitor is closed, commands are pending, or the position field cannot be parsed. Otherwise it computes `target` as the current position plus or minus `STEP`, by direction, and calls `GoAngleB` or the axis A equivalent. Nothing stops it from sending the same target again. The pending-commands check only covers commands still queued. Once a command is acknowledged but the device has not yet reported a moved position, the next tick reads the same `pos` and sends the same destination again, possibly many times per step.

I'll keep the last destination sent in a field and skip the tick when the new `target` equals it. Exact float comparison is fine here because the target is derived from the same parsed text and the same constant each time. `Start` resets the field to NaN. NaN compares unequal to everything, so the first immediate step always goes out, even after a restart or a change of direction. If the axis stalls at a limit, the position stays put and nothing more is sent, which is what we want. The stop path is untouched. A test should hold an arrow and check that the axis advances, that release stops it, and that the other axis gets nothing. Ideally it also asserts that no destination is sent twice in a row.